The PDF formats (credit-bureau authorization, contract, contract clauses and the other stamped letter-size forms) no longer build against the iTextSharp API the project now references. Page sizes, colours, viewer-preference names and table padding are spelled differently there. References to the `Tabla` types no longer resolve under the current `using` form either. The forms must compile again and must produce the same output as before: one letter page with a scanned background, and text at fixed coordinates in the same fonts and colours. No layout change is wanted.

Each format class opens a `Document` with `PageSize.LETTER` and fixed margins. The comments in the code say those margins have no effect, because every image and text block sits at absolute coordinates. Text goes through small helper methods. Each helper builds a one-column `PdfPTable`, sets `TotalWidth` and `PaddingTop = 4`, and adds a `PdfPCell` whose font comes from `FontFactory.GetFont(..., BaseColor.BLACK)`. The contract class also calls `AddViewerPreference(PdfName.PICKTRAYBYPDFSIZE, PdfBoolean.PDFTRUE)` so the printer picks the tray from the page size.

The library the project now builds against names these members in Pascal case: `PageSize.Letter`, `BaseColor.Black`, `PdfName.Picktraybypdfsize` and `PdfBoolean.Pdftrue`. `PdfPTable` also does not expose a settable `PaddingTop` there. The closest equivalent is the padding on `DefaultCell`. None of this is a behaviour change on our side. The old identifiers simply no longer exist, so every format file fails to compile.

The rename is mechanical: same constants, new spelling. I change them in place rather than wrapping them in local constants, because that would only add a layer over the library. For padding I set `DefaultCell.PaddingTop = 4`. In the one file that uses an object initializer, the nested form `DefaultCell = { PaddingTop = 4f }` works because `DefaultCell` is an existing object. One caveat: the helpers add a fully built `PdfPCell`, and such cells probably do not take their settings from `DefaultCell`. So this padding likely has little or no visible effect, much as the old one probably didn't. I keep the value anyway, because moving text by even a point would misalign it against the scanned backgrounds. Whether the rendered text lands exactly where it did before still needs checking against real output.

The `Tabla` references need a different fix. The files import `miEscritorio.Clases.Tabla` as a namespace, but `Tabla` now has to be reached as a type, so the import becomes `using static miEscritorio.Clases.Tabla`. That makes its nested types available unqualified. `Distribuidora`, however, probably collides with another type or namespace of the same name visible inside `miEscritorio.Formatos`. To keep the name pointing at the nested type, I add a `using Distribuidora = miEscritorio.Clases.Tabla.Distribuidora` alias inside the namespace block, where it takes precedence over outer imports. Files that don't use `Distribuidora` only need the static import.

The same edits go into every format file that uses these APIs: the authorization, the contract, the contract clauses and the other stamped forms. Any remaining uppercase constant from the old API has to be swept up too, such as other `BaseColor` values, `PdfName` entries or `PageSize` variants in files I haven't opened yet. Alignment constants like `Element.ALIGN_CENTER` and `Font.BOLD` stay as they are for now. If they were renamed as well, the compiler will report them.

Compiling the project is the first check. Beyond that, a test should generate each format from fixed sample data. It should assert that the page is 612 by 792 points, that the viewer preference for tray selection is still present in the contract output, and that the text positions and font sizes match a reference rendering. That last check would catch any shift from the padding change.